The routine that clears a chart control's amplitude series resets the intensity-map state inline, repeating the reset done elsewhere in the same class. Two copies can drift apart, and the warning that clearing one control wipes the static OneChannelIntensityMaps for every chart control sits only on the inline copy. The reset should live in one place, with that warning beside it, and behaviour should stay the same.

Right now, after clearing seriesNegAmplitude and seriesUnassignedAmplitude, the clear routine zeroes this channel's entries in IntensityMapSeriesPos, IntensityMapSeriesNeg and IntensityMapSeriesUnassigned on QSMainForm.QSAnalyzeChartsForm1. It then sets QSAnalyzeCharts.OneChannelIntensityMaps to null and sets IntensityMapSeriesExist and the Pos, Neg and Unassigned flags to false. Further down the class, a method that is probably ResetIntensityMapFlags does the same zeroing, the same nulling and at least the IntensityMapSeriesExist reset. I'll replace the inline block with a call to that method and move the comment about the static field there, since that is the one place the nulling will remain. I prefer this to keeping the copy and adding the comment to both spots, which would leave two bodies to keep in sync.

Before calling it, I need to check that the helper clears all four Exist flags and does nothing the inline block did not. Otherwise the clear path changes behaviour, for example before the RemoveIntensitySeries branch that follows. Nulling OneChannelIntensityMaps still affects every chart control; that is existing behaviour and stays as it is. A test should clear one channel and check four things: that channel's three array entries are 0, OneChannelIntensityMaps is null, all four flags are false, and the array entries for other channels are untouched.